Our data-access helpers have grown into a pile of near-synonyms. Reading rows goes through `ExecQry` in one service, `exeProc` in another, and `NQ` or `FCCAsync` elsewhere. Writes are just as scattered. Anyone reading a service method cannot tell whether these differ, and each new service copies whichever name its author saw last. The BuildingAttachment service should use the project's single shared entry point for read queries, the same one every other service uses. All its lookup methods must return exactly the same attachments as they do now.

Every read method in this BuildingAttachment service has the same shape. `GetByIDAsync`, the lookup by building ID and data, `GetByPKAsync`, `GetAllDataAsync` and `GetOrderByAsync` each build a SQL string, hand it to `Utils.ExecQry`, and pass the resulting reader to `DTO.BuildingAttachment`. The strings come from the `Models.Config.SQL.BuildingAttachment` fragments or from `Models.BuildingAttachment.ALL`. The services touched alongside this one do the same job under other names: `exeProc`, `NQ` and `FCCAsync` for reads, and `exeScalar`, `CUDErpRows` and `Add` for writes. The trouble is not behaviour but vocabulary. Each service looks like it might be doing something special when it is only reading rows.

I am moving every read call onto the one shared read helper, `Utils.V`, which the other services are also switching to, with `M` and `I` covering the write side. I prefer this to keeping `ExecQry` as a thin alias. An alias would leave the old name available to copy, so the spread would never shrink. Changing only the call target keeps each edit trivial to review. The query text, the 250-character guard, the `SingleQuotesExceptNull` quoting, the `Replace("'", "''")` on `strQry`, and the DTO mapping all stay exactly as they are.

The main thing to confirm is that `V` returns what `DTO.BuildingAttachment` expects, probably a `SqlDataReader` as the tax service's typed locals suggest. It also has to handle everything the old helpers were given. Elsewhere that includes `exec ...` procedure calls and multi-statement batches such as the one ending in `EXEC dbo.UpdateKendoGridXml`, so `V` must not assume a single plain SELECT. I also need to check whether `ExecQry` did anything extra, such as a timeout, connection handling or error wrapping, that `V` would silently drop. And if `strOrder` is null in `GetOrderByAsync`, the query should end up the same as it does today.

Every other service still calling the old helper names needs the same treatment. Once nothing references them, the old methods in `Utils` can go, and the compiler will then catch any caller I missed. For tests, I want each of the five methods to return the same attachment list as before for a known building. That should cover an ID hit, a data filter with a quote in it, and an ordered query. I also want the over-250-character input to still throw before any query runs.